The code comments in the login screen's view model carry internal tracking tags in parentheses, such as SS-7, SS-5, NU-2, LAU-2 and LAU-3. Comments elsewhere in the codebase do the same. These tags mean nothing to someone reading the source. They point at planning documents that are not part of the code, and they go stale. I want the comments to explain themselves without these references. Each comment should keep its wording and meaning with the tag gone. No behaviour should change. This is a documentation cleanup so the code reads on its own.

LoginViewModel's comments explain the reasoning behind the recovery flow, the required-password-change step and the PIN pad. Several of them end with a parenthesised tag. The comment on _recoveryReturnsToPicker cites SS-7, and so does the summary on ShowCardHeading. _mustChangeResult, CancelRequiredPassword and CompleteSignInAsync cite NU-2. The support-to-code step in the back handling cites SS-5. The comment on the PIN and password tile options cites LAU-3, and the PIN pad section divider cites LAU-2. The sentences are complete without these tags. The tags only link a comment to an outside spec that a reader of the source cannot open.

I am deleting the tags, not rewriting them into longer explanations. The prose around each tag already says what the code is for. For example, "Where Cancel leads back to" and "From support the owner can still type an actual code they have" need nothing more. I could instead link to a document, but that would keep the same dependency on something outside the repository, and that dependency is the problem. So I am only removing the parenthetical, plus the space or punctuation attached to it, and leaving the rest of each sentence as it is. In the XML doc summaries, the closing period now comes straight after the last word. The summary's text shows up in IntelliSense, so it still needs to read cleanly there.

I need to watch a few edge cases. The tag in CompleteSignInAsync sits at the end of a multi-line summary, so the final line must still end in a full stop. The LAU-3 tag sits in the middle of a sentence, before a colon, so the colon stays attached to "on screen". The section divider keeps its dash run and its "PIN pad" label, with the tag dropped from the end. I am not touching any identifiers, attributes such as RelayCommand, or logic. The LoginRecoveryStep checks, PinLength and ShowPasswordEntry stay as they are.

The same cleanup applies to other files that cite phase, ticket or section numbers. The ProductPrice comment mentions "Fase 20". The SalesByDayViewModel summaries cite VW-018, VW-026 and VW-027. ProfitPresentation cites Pendiente-9, §2.17, R20 and B4-R20. I will make the same kind of edit there and still need to search the rest of the solution for leftover tags. No test can pin down comment text. The bar is that the build succeeds with no new doc-comment warnings and the existing tests still pass, because nothing executable changes.